From C#, there is no way today to reach the Kotlin companion object of `PaymentMethodCreateParams`. The binding only exposes the nested `Companion` class, so callers cannot invoke the companion's factory methods on a real instance. Expose the companion instance so those factories become usable.

The binding declares a nested `Companion` class for `PaymentMethodCreateParams$Companion`, but nothing returns the actual instance. On the Java side, Kotlin stores that instance in a static field named "Companion" on the outer class. The code mentions that a Logger binding elsewhere already hands out its own companion in the same way, so I'll follow that pattern. C# won't allow a property to share its name with the nested type. I'll call the property `CompanionInstance` and keep `[Register ("Companion")]` so it still maps to the Java field.

The getter reads the static field through `_members.StaticFields.GetObjectValue`. The field key is "Companion" plus the `PaymentMethodCreateParams$Companion` type signature. It then wraps the result with `GetObject<...Companion>` using `TransferLocalRef`, so the local reference is released. A test should fetch `CompanionInstance` and check that the result is a non-null peer of the companion type. Ideally it would also call one of the companion's factories through it.